The ram test checks that passengers move and the victim is knocked back, but it never checks that the attacker's boost exhaust effect switches on when it rams. A regression in that visual feedback would go unnoticed. The test should also confirm that the effect is off before the collision and on after it.

Right now the test always uses GameRun.Rivals[0] as the rival. It places attacker and victim, waits 0.02, and then asserts on passenger counts and knockback velocity. To check the boost effect I look up the attacker's "Small/weiqi/shengjiyan" child. I assert it is inactive before the wait and active after. The catch is the starting state. A bus in the lead probably already shows that exhaust, so Rivals[0] could fail the "inactive before" check for reasons unrelated to ramming. That is why I pick the first rival whose CarController rank is not 0, and I add a short comment saying why.

I'd rather choose the rival this way than force the effect off by hand, because forcing it would hide a real problem in how the game sets the exhaust's starting state. If the player ends up in the lead, that path could still fail the "inactive before" check, since only the rival is chosen by rank and the player's own effect is checked there. Using First needs LINQ, so the file probably needs a System.Linq using, which I still need to confirm. The existing passenger and knockback assertions stay as they are.